The general addition presenter has no constructor of its own, so nothing gives it the project, the user and the mediator, and nothing hands its view the operations it needs. The addition views should be wired up in one consistent way: the presenter receives the addition spec, its view and its services, and gives that view a working command. That way the general addition tab can load, save and manage groups.

Right now NsGeneralPresenter declares fields for _project, _user and _mediator and already has the methods the view needs: AdditionChangedAsync, SaveTextAsync, SaveAdditionNsAsync, UseAdditionGroups, SaveAdditionGroupAsync, IsGroupNameInUseAsync, IsGroupInUseAsync and GetMessagePrefix. No constructor sets those fields or connects the view to them. The sibling presenters (NsNotification, NsCostSpec) and the master project's ProjectInfoPresenter are moving to one pattern: the constructor takes its dependencies plus the view, passes the view to base, and calls View.WithCommand with a command record built from the presenter's private methods. I follow that pattern here so the factories can build every variant the same way.

The presenter takes an AdditionSpec and stores nothing from it. NsGeneralFactory already uses the spec to pick the view variant, so the presenter only needs it to keep the same signature as the other presenters. That is why Domain.Enums is imported. The order of the arguments to NsGeneralViewCommand has to match the command's constructor exactly, and that still needs a check. A test should build the presenter with a fake view and confirm that WithCommand is called once and that its delegates reach the mediator.